The CopyTo method on Tabard is cluttered with redundant (object) casts on every array assignment, with inconsistent spacing around them. This is noise that makes the code harder to read. It should read cleanly while returning exactly the same array contents in the same order.

CopyTo builds an object array of eight slots and fills each one from a field: _id, _guildpic, _des, _unlock, _parameter, _data1, _data2 and _data3. Every assignment carries an explicit (object) cast, written with uneven spacing. Assigning any value into an object[] element already converts it implicitly. That means a reference is widened and a value type is boxed. So the casts change nothing at runtime and only add clutter. I am dropping them and normalizing the spacing. The array length, the index order and the returned reference all stay the same.

The one thing to watch is whether some field is a type with a user-defined conversion that the cast was meant to trigger. A cast to object never invokes those, so there is no behavioral difference. A test only needs to confirm that CopyTo still returns eight elements, each equal to its field in the same position. The other changed files probably get similar tidying and need their own look.